The test fixture that starts SuperSverker's main program leaves the meters' auto-calibration on, as the factory backup sets it. As a result, the main window's timed generator calibration can pop up its wait screen in the middle of any test that never asked for calibration. Tests should start from a quiet state, and only tests about calibration should turn it on.

The fixture lays out the registry from the factory backup, resets the system settings the way Program.Main does, and then builds MainForm_ApplicationFacade, SSModel and SSController. The backup has CALIBRATION_Auto_OnOff set for both the voltmeter and the ammeter. The main window probably reads those settings when it is built, so its calibration timer can fire and show the wait screen on its own. That screen takes over the window and sends calibration commands to the boards. An unrelated test could then see an extra form or unexpected SDO traffic, depending on timing. I'll turn both settings off right after the system settings are saved and IOModule.Instance.SetZXatStateChange is called, and before the form is created. The load-modify-save pattern is the same one VOLTMETER_SETUP and AMPMETER_SETUP use elsewhere: Reg2val, clear the flag, Save2Reg. This keeps the rest of the factory backup intact. Editing the backup file or stopping the timer inside the form would diverge from what the real program reads, so I'm not doing either.

The auto-calibration tests then have to turn the settings back on themselves. They save the flag and post the same F23/F24 key-up messages the setup screens send, then check that the window's voltCalibration and ampCalibration fields follow. They also hold the timer while it is on. Those tests should confirm that both the timer and the menu entry still calibrate every idle board and the IO board. I'll update the class comment to mention that the fixture now disables auto-calibration.